Hiding a window's background hides the whole window whenever the background image sits on the panel's own object. Only the background should disappear, with the window still shown. Closing every window should also leave the Setting window hidden, not just StartGame.

Today ShowBg and HideBg on UIWindowPanel switch bgImage.gameObject on and off. When bgImage is the Image on the panel's own GameObject, which the StartGame panel seems to use, HideBg deactivates the panel itself, so the window vanishes along with its backdrop. I want to flip bgImage.enabled instead. That stops the Image drawing but leaves the GameObject, its children and any scripts on it running. Moving the image onto a separate child object would also work, but it would mean editing prefabs. Toggling the component works wherever the Image lives. ShowBg has to change in the same way, or re-showing would not undo a hide.

In the menu test, after popping back to StartGame, I'll call HideBg and assert two things: the panel's gameObject is still activeSelf, and its Image component is disabled. The test already checks that StartGame is inactive once everything is closed. I'll also assert that the Setting panel is inactive, since it was pushed later in the same run. That pins the full-close behaviour for more than one window.